The Row field called selectable does not mean "selectable" at all. It marks a row whose items still have to be built from the bound data, or rebuilt after an ItemChanged notification. Because of the name, anyone reading DrawRows, hit testing or the style lookups thinks that selection state decides whether a row gets drawn or clicked. The comments repeat the same misleading wording. Rename the field so it says what it tracks, and update every use and comment to match. Drawing, hit testing, style fallback and on-demand building must behave exactly as they do now.

Row carries an internal bool named selectable, and it starts out true. RowListControl reads it in five places. DrawRows stops drawing at a row that is missing or has the flag set. Hit testing returns -1 for the same condition. GetNormalStyleIndex and the selected-style lookup fall back to Row.DefaultNormalRowStyle and Row.DefaultSelectedRowStyle when the row is uncached or flagged. GetRow calls RequestRow when the row is uncached or flagged, stores the result, and clears the flag. Elsewhere, the collection's Add and Insert set the flag to false. The insert handler also sets it false, and the ItemChanged handler clears the row's Items and sets it back to true so that BuildRow recreates them.

Taken together, the flag means "this row's contents are stale or not built yet". Nothing in these uses touches selection. The name is simply wrong, and the comments copy it, for example "marked not selectable" in the collection. That is the whole problem. It is a naming bug that makes the draw and hit-test stop conditions look like selection rules.

I'll rename the field to needsBuild and keep its polarity. Inverting it into something like isBuilt is tempting, but it would flip every condition and the default value. That creates chances to get a negation wrong and changes nothing about behaviour. Keeping the polarity makes this a mechanical rename. The default stays true, the builders set it false, ItemChanged sets it true, and GetRow clears it after a successful build. When RequestRow returns null, the flag stays as it was and GetRow returns null, the same as now.

All references have to move together: the declaration on Row, the five checks in RowListControl, the doc comment on GetRow, Add and Insert in the collection, and the two handlers in the list class. The field is internal, so nothing outside the assembly can depend on the old name. I still need to search the rest of the project for any remaining selectable uses. I'll reword the comments too. "Marked built" replaces "not selectable", and "marked to be built again" replaces "selectable again". The note that AppendRow leaves the flag as it is stays true, so I keep it.

Since behaviour should not change, tests should pin down the existing contract. A fresh row starts with the flag set, and GetRow builds it through RequestRow and clears the flag. A second GetRow returns the cached row without calling RequestRow again. After ItemChanged, the row is rebuilt on the next GetRow. While a row is still flagged, the style lookups return the defaults. Drawing and hit testing both treat the first flagged or missing row as the end of the list.